In the server tests, the local Agent helper opens its own SSH connection to the trusted test server and runs the command with stdin. This copies the shared test shell helper, which today cannot take stdin. The helper should go through one shared path so that connection setup stays in one place.

Right now Agent in ServerTests builds its own session. It calls Ssh.Connect(TestEnv.Trusted(TestEnv.NewServer())) and then ssh.Run with the request in SSH_ORIGINAL_COMMAND, the piped stdin, and a 60 timeout. TestEnv.Shell does the same connect-and-run, but it always passes null for stdin. That gap is probably the only reason the test wrote its own copy. I'd rather not have the connect-trust-run sequence in two places, where the timeout or the trust setup could drift apart.

So I'm giving Shell an optional stdin parameter that defaults to null and passing it straight to Run. Existing callers keep the same behaviour, because they still get null. Agent then becomes a one-liner over Shell and still sends the same command string. The tests that use Agent (the list-dbs login smuggling and the dump-mysql result-file cases) should keep passing without any changes to them. That confirms stdin still reaches the forced-command script.